Across the web project, string values are passed through redundant ToString() calls, as in the @username parameter of the user insert, where 用户名.Text.ToString() is used. This is noise that obscures intent. It should be cleaned up everywhere without changing what is stored or displayed.

When a new user is added, the code builds a parameterized insert into [user] and adds one SqlParameter per field. Only @username wraps the textbox value as 用户名.Text.ToString(). The neighbouring parameters, @name for example, pass 姓名.Text directly. Text is already a string, so the extra call does nothing, except that it would throw where a bare null would not. For a TextBox that probably never happens, so dropping it should leave the value sent to the database the same. I'll make @username match the others rather than adding ToString() everywhere, because the direct form is what most of this method already uses.

The same cleanup is under way in other files. There the changes drop ToString() on strings such as SelectedValue, ColumnName and Message, and replace comparisons against "Y".ToUpper() with the literal "Y". For this file, a test should only need to confirm that adding a user still stores the typed username unchanged.